The database setup routine tracks whether the two required Postgres roles exist using flags called userExists and userExists2. Nothing in those names says which flag is the rr_dba administrator and which is the rt_web login. The later branches decide which role to create based on these flags, so it is easy to mix them up when reading or editing the code. The flags should have names that say which role each one covers. Behaviour must stay exactly the same.

Today the setup method sets userExists from checkUserExists(PgCon, rrDbaUser) and userExists2 from checkUserExists(PgCon, rtWebUser). The flags are used in three places: the nested early-return check that returns true once tables and both users exist, the block that creates rr_dba when the first flag is false, and the block that connects as rr_dba to create the database and/or the rt_web role. In that last block, !userExists2 is checked twice, once in the outer condition together with !databaseExists and once inside. The existing comment stresses that rr_dba has to exist before that block runs. With generic names, a reader has to look back at the assignments to tell which flag guards which creation step.

I'm renaming the flags to dbaUserExists and webUserExists, keeping the same declarations, assignments and conditions. The name describes what the flag checks, rather than adding comments beside the old names that could drift out of date. Every use has to be covered: the declaration, both assignments, both levels of the nested early-return check, the rr_dba creation guard, and both rt_web checks. A missed reference would not compile, so that is the main risk. The same kind of clean-up is happening elsewhere, where a decrypt buffer named msg becomes pass.

No logic changes, so tests should only confirm existing behaviour. When both roles and the tables exist, the method returns true early. When rr_dba is missing, it is created before the block that connects as rr_dba. When only rt_web is missing, only that role is created.